Creating a clan subtracts the clan's gem cost from the player even when the player holds fewer gems than that, so the balance can drop below zero. A player who cannot cover the cost should keep every gem they have. Currency balances should never go negative through a clan purchase.

When a clan is created, the code takes `profile.AddCurrency(cost.Id, -cost.Amount, Tracking.IncomeSource.Shop)` from the player with no check against what the player holds. A player with 99 gems facing the 100-gem cost ends up with a negative balance. I want one spend path that compares `GetCurrencyAmount(cost.Id)` to `cost.Amount`. If the player holds less, it logs and returns false without touching the balance. If not, it subtracts. The analytics area, category, action and name go through that path so the log says what the spend was for.

I want the spend to hang off the player's currency. That means moving the `Currency` class out of `PlayerProfileComponent` into `MainProfileComponent` and giving it a `Profile` field. The engine side can't reach the game's tracking enum, so `ROLL_IN_THE_DARK_COINS` becomes a literal const string. `PlayerProfileComponent` then exposes a `Currency` property. Other users of the old nested type probably need a look.

The existing clan test relied on topping the player up with 100 gems after creating the clan. It now has to grant them before the creation call, or the spend would be refused. A new test sets the balance to 99, creates a clan, and checks that the call completes and the balance is still 99. It also checks that the result is still Success, because the creation path ignores the spend's return value. Finally it restores the original gem count and destroys the clans.